RyAsset's delayed-destroy methods are misspelled as "Destory", which makes the asset lifetime code harder to read and search. They should be spelled "Destroy", as part of a wider cleanup of misspellings and unclear names in the asset and ad code. Behaviour must not change.

In RyAsset, DestoryAssets is called from the refCount setter and again after the one-second post-load wait that sets allowDelete. It returns early when refCount is above zero, allowDelete is false, or a destroy is already pending. Otherwise it starts DelayDestoryAssets on AssetManager.instance. That coroutine sets destroying and waits a second. The names are plain typos. Anyone grepping for "Destroy" misses them, and the same cleanup is fixing mainfest and mAssetsWating in AssetManager, so it makes sense to fix these here too.

I will rename both methods to DestroyAssets and DelayDestroyAssets and update every call site in this class. The guard, the destroying flag and the delays stay as they are. DestroyAssets is protected, so the remaining callers to check are probably other parts of this partial class or subclasses; a project-wide search should confirm none still use the old spelling. There is nothing new to test. It is enough that the project compiles and the existing refcount-driven unload still works.